Two problems in the atlas data access code. Every client call (map thumbnails, legends, legend images, tile grids and tile images) builds a linked cancellation source from the caller's token and the object's disposal token and never disposes it. Callbacks therefore pile up on the long-lived disposal token for as long as the object lives. Separately, when syncing maps fails partway through, local maps that were never compared are treated as gone from the service and get removed. Linked sources should be released after each call, and a failed sync must leave unchecked local maps alone.

Each client call in this class goes through CallClientMethodWithHandling. Inside the lambda it calls CancellationTokenSource.CreateLinkedTokenSource(callerCancellationToken, m_disposedCancellationTokenSource.Token), takes its Token, and passes it to WorkState.FromCancellationToken. The source itself is never kept, so nothing ever disposes it. A linked source registers a callback on each parent token, and those registrations only go away when the linked source is disposed. The caller's token may be short-lived, but m_disposedCancellationTokenSource lives as long as the object. Every thumbnail, legend, legend image, tile grid and tile image request therefore leaves a registration, plus the objects it keeps reachable, attached to that token until the whole object is disposed. On a busy tile path that grows without bound.

The fix is to create the linked source in a using block around the call and capture it in the lambda. Each call site gets the same shape: GetMapThumbnail, GetLegend, GetTileGridAndImageUris, GetLegendImage and GetImage. In GetLegendImage and GetImage the result was declared with the call, so I declare it before the block (as byte[]) and assign it inside. The rest of each method stays as it is. A shared helper that wraps the linking and disposal is tempting, but the call sites differ in return types and in their surrounding try/catch. Five small using blocks stay readable without adding a new abstraction, so I keep the pattern inline.

The edge case to check is lifetime. Disposal happens once CallClientMethodWithHandling returns, so this is only correct if the client calls are synchronous and nothing keeps the token, or the WorkState built from it, after returning. I still need to confirm that WorkState.FromCancellationToken and the client methods don't stash the token for later work or callbacks. Cancellation behaviour should not change: either parent cancelling still cancels the linked token while the call runs. Exceptions thrown from inside the using block still dispose the source before the existing catch handlers (for example the AtlasException handler around the tile grid call) run.

The second problem is in the map sync loop. The loop walks the service's map identifiers and removes each matched local map from localMapIdentifiers. The comment says whatever remains afterwards is taken to be maps that exist only on disk and no longer on the service, and those are then removed. When a map fails, syncMapsException gets set. The loop probably stops or skips ahead, so local maps that were never compared are still in the list. They are indistinguishable from maps that truly vanished from the service and would be deleted wrongly.

After the loop, if syncMapsException is not null, I clear localMapIdentifiers. That way the removal step that follows has nothing to act on, and the unchecked local maps survive until a later sync that completes. This gives up cleaning out genuinely removed maps on a failed run. That is the right trade, because a stale map costs little while losing a map the service still has costs a lot. I should also check how syncMapsException is surfaced afterwards, so that clearing the list doesn't hide the failure.

Tests should pin down both behaviours. For the sync, a fake service should fail on one map partway through. The assertion is that local maps after that point, and any not on the service, are still present once the sync ends, and that a fully successful sync still removes maps the service no longer lists. For the cancellation changes, I'd confirm that cancelling the caller's token, or disposing the object, still cancels an in-flight client call. I'd also check that repeated calls don't leave registrations on the disposal token, perhaps by confirming that linked sources created during a call are disposed once it returns.